The gallery listing misbehaves in three ways. With images enabled but videos or audio turned off, only galleries holding 'image/pjpeg' media count as image galleries, so PNG, GIF and other image types are left out. With all three media types turned off, the listing query breaks because it builds an empty condition. The first-media preview for each gallery can also show the wrong title or description, or none. Every image type should count, turning everything off should match no media without an error, and the preview should carry the media's own title and description.

Right now the filter logic only builds a clause when at least one of ggs.ShowImages, ggs.ShowVideos or ggs.ShowAudio is false. For images it adds an exact match on GalleryMedia.MediaType = 'image/pjpeg'. The video and audio branches join their own pieces, and the whole thing is wrapped as " AND (" + filters + ")". The comment says this text ends up inside an EXISTS subquery, not in the outer WHERE.

The image clause is simply too narrow. 'image/pjpeg' is one odd JPEG variant, so uploads stored as image/jpeg, image/png, image/gif and so on never match. I will change it to MediaType LIKE '%image%' so any MIME type mentioning image qualifies. A stricter 'image/%' prefix would also work. The substring form is more forgiving, but it could in principle match a non-image type whose string happens to contain "image". Stored values are probably normal MIME strings, so I accept that. I should still check how the video and audio branches match and make them consistent, but their text is not part of this fix.

The empty-filter case is a real failure. If all three flags are false, the outer condition is still true, but none of the inner branches adds anything. filters stays empty and I produce " AND ()", which SQL Server rejects. I could skip the clause in that case, but that would mean "show everything", the opposite of what the settings ask. So when filters is empty I will emit " AND (1 = 0)", which makes the EXISTS subquery match no media. Per the comment, a gallery with no media is still listed whatever the filter says. I will keep that behaviour and not try to hide empty galleries here, since it depends on the outer query's shape, which I need to check separately.

The third issue is in the paging query. The OUTER APPLY that picks the media at Position=1 returns columns named Title and Description. The outer SELECT from @tmpGalleryInfoPaging almost certainly carries the gallery's own Title and Description too. So when the reader later does myReader["Title"] to fill galMedia.Title, it may read the gallery's column or fail on the ambiguity. I will alias the media columns as MediaTitle and MediaDescription and read those names in the reader. Renaming the gallery-side columns instead would touch more mapping code and probably other callers, so the media side is the smaller change.

I still need to check the outer SELECT list between the OUTER APPLY and the reader. If it names MediaInfo.Title or MediaInfo.Description explicitly, those references must move to the new aliases. If it uses MediaInfo.*, the aliases carry through unchanged. The gallery-level reads of Title and Description should then resolve without ambiguity, and they should keep their names.

Tests should cover four things. A PNG-only gallery must appear when images are on and another type is off. Turning all three types off must run without a SQL error and match no media. A gallery and its first media with different titles and descriptions must come back with each value on the right object. A null media description must leave galMedia.Description unset.